The arena sub-rank page breaks with the current prefab-saving setup. ArenaSubRankPage is registered with the same generic handling as the other list dialogs, which saves its "itemTemplate" field as a prefab. That handling does not fit this page. The rank page's list items should behave correctly again, and every other list type should keep its current template handling.

Right now PlayerHost runs a loop over an array of list and dialog types and calls Host.SavesPrefab(list, "itemTemplate") for each one. ArenaSubRankPage is one of those types, next to ArenaSubRewardPage, ArenaStoreDetail and the rest. Nearby registrations show that not every type uses a field named "itemTemplate". SelectGeneralList uses "generalItemTemplate", ArenaHistoryPage uses "historyItemTemplate", and ReportRoundDetailsDialog uses "RoundItem_T". ArenaSubRankPage probably either has no "itemTemplate" field, or its template should not be saved as a prefab because it is built or managed some other way. I still need to confirm which by looking at the class itself.

The smallest fix is to take ArenaSubRankPage out of the shared array. I could add a separate SavesPrefab call with a different field name, but I don't know of a correct alternative field. If the page doesn't need prefab saving at all, leaving it out is the honest option. Every other type in the array stays as it is, including ArenaSubRewardPage, so nothing else changes. I should check whether any other place registers ArenaSubRankPage or depends on its template having been saved. A test should open the arena rank page and confirm its items render. It should also confirm that the reward, store and fight-list pages still save and instantiate their "itemTemplate" as before.